The shell view model carries dead weight: using directives nothing references, a type alias nobody uses, and bindable text properties that nothing reads or sets. This clutters the class, adds noise to warnings, and hides which state the shell really exposes to the UI. Trim it to what is actually used, without changing behaviour.

ShellViewModel imports localization, services, STL and Helix namespaces, the static Dialogs class and a DevicePurpose alias, yet nothing in the class appears to need them. It also declares two generated properties: ProjectsCloseText, seeded from S.Get("projects_open"), and UpdateLastResult, which raises a change notice for UpdateStateText. As far as I can tell, nothing assigns or binds either one. UpdateLastResult also has no initializer. The same kind of cleanup is under way in the MainViewModel partials, so I am doing the shell as part of that pass rather than leaving it out.

I am deleting these instead of wiring them up, because there is no feature waiting on them. Before I remove them I still need to search the XAML and any code-behind for bindings to ProjectsCloseText and UpdateLastResult. A binding that points at a missing property fails silently at runtime and does not break the build. UpdateStateText keeps its notice through InstallAtExit, so its refresh behaviour stays as it is. A clean build with no new warnings confirms the usings really were unused. A quick UI check of the projects pane and the update area covers the rest.